This method page still uses the older button-state and operation-mode names (OK-style button states and a "Normal" read mode), the same kind of outdated names other DTM5700FFBL method pages are moving off. It should use the current names and still keep the action button disabled until the device read succeeds and the unit code parses, then let the user complete the wizard.

On Enter, the page disables its action button with MethodPageButtonState.OKDisabled. It then reads the reference temperature, temperature units and related items through Controller.ReadAsync, using Priorities.Low and OperationMode.Normal. If Controller and Wizard are still there and the result parses, the callback enables the widget and sets OKEnabled. The sibling pages are switching to the current vocabulary: OperationMode.Online, and button states such as Next, BackCancel and Disabled. So these OK-style names and Normal are probably out of date too.

I'll map OKDisabled to NextDisabled and OKEnabled to Finish. This page ends the flow, so "OK" here means completing the wizard, not going to a further page. The read uses OperationMode.Online and keeps the Low priority. The null guards and the failure paths stay as they are, so a failed read or an unparsable unit code still leaves the button disabled. The comment about OK staying disabled could use a reword later. A test should check that the button stays disabled until a good read comes back, that it then becomes Finish, and that it stays disabled when the read fails.